A tournament with a single match should play through from start to the victory rewards and land back on the game screen with every reward given exactly once. Today, when a key is held while the prize result closes, more steps run in the same frame, and nothing stops them from handing out the rewards again. The player could end up with extra prize money, a second victory count or more trophies than earned. One win should count once: one victory, the correct prize money, the two expected trophies and a higher rating for the entrant.

The prize-result handling in the form code finishes by adding heart through the user data when it applies, calling data.TMBonusData.ChTMBonus(), and then calling base.Pop(). It ignores the value Pop returns and carries on. A held key runs several steps within one frame, so after the panel pops, control probably falls through into more of the same step logic. Rewards could then be given a second time before the frame ends. I see no guard there that marks the rewards as already paid.

My fix is to return straight away with the result of base.Pop(), with a comment explaining that a held key runs extra steps and that none of them may pay out again. I prefer this to a "rewards given" flag in workI_ or in the user data. A flag adds state that has to be reset for every tournament. An early return simply ends the step at the point where the form stops being live. The one thing I still need to check is that returning Pop's value matches what the callers of this step method expect, so the form manager sees the pop the same way as before.

The test needs a tournament that is as short as possible. It starts a new game and gives guestData_[2] a tmEva_ of 2000 so the entrant should win. It uses tmData_[0] as the maker, builds playerList_ by hand in the shape the entry screen would leave it, sets TMSTATE_TM_START and pushes a TYPE_TM sub-form. The loop sends "10" while the top form is TYPE_TM and "A 2" otherwise, and stops once the game form is back on top or after 400 steps.

The test pins the order in which forms first appear: TM, then the battle score, then the result. It also requires the tournament-award object form to show up, and it requires the tournament state to be TMSTATE_NONE at the end. It checks that the victory is counted exactly once in several places: rookie.tm_[1], TTD_NUM_VICTORY and entrant.tmResult_[0]. Money must rise by exactly GetTournamentVictoryMoney. Trophies must rise by two, because both the battle score of a victory and the prize result give one. Finally, the entrant's tmEva_ must go above 2000.